Two problems on the unsubscribe pages. If an invalid email comes in the query string, the unsubscribe box stays locked and empty, so the user cannot type a correct address. Also, when removing a suppressed contact fails, the error goes unhandled instead of appearing on screen.

In the unsubscribe form, IsEmailProvidedInParameters only checks that Email is not null or empty. The box's Enabled parameter is its negation. So any non-empty query value, such as "jo@example", locks the box. Because the model drops the email when it fails validation, the user sees a locked, empty box and is stuck. I plan to make that property depend on EmailAddressValidator.IsValidEmailAddress(Email). Only a valid prefilled address then locks the box and blanks the instruction text, and an invalid one leaves the box open. I also need to update the two comments that describe the locked state.

In UnsubscribedContacts, the remove-btn branch awaits RemoveFromSuspendedList and ReloadRecords with no try/catch, unlike the initial load. I will wrap both calls, set _errorMessage and call ErrorLogger.AddToErrorLog. For tests, I will navigate to the unsubscribe page with the bad email and assert the input has no disabled attribute. I will also click remove a second time when the API returns 404 and assert the .alert-danger text starts with "Request failed with status 404".